The billing-cut test F17 types two lines into the book screen's detail grid and checks that exactly two are posted. It never tries what users often do next: start a third line, change their mind and press Esc, then move up out of the empty new item row. Nothing today shows that this leaves no phantom third line and does not block the save. The test should cover that sequence and still expect exactly two posted lines. It should also stop asserting that the header fields sit below the panel's visible area and get scrolled into view.

In `Apply`, the `Fill` handler runs when the `xEBC110014` dialog appears. It focuses the `DataGridView` inside `DetailGridControl`, puts the grid view's focus on the `Cantidad` column, and starts an xdotool script. The script types the first line with Tab between cells, then presses Down, Home and Right Right to reach the new row's `Cantidad`. It types the second line with Return between cells and ends with six Returns to post it. After that, a queue of header editors is filled: `FechaAVigencia`, then `RFC`, with Tab leading to the business name. Once typing finishes, the handler records `Shown`, meaning whether `RazonSocial`'s bounds fall inside the `HeaderPanel` client rectangle. Then it types the invoice fields. The method asserts `Posted` equals 2 and `Shown` is true.

What is missing is the cancel path. A user who begins a third line and abandons it should end up with the same two lines. I extend the same xdotool command rather than starting a second process. That keeps one keystroke stream in order, so Esc cannot race ahead of the Returns that post the second line. After the final Returns, the script types 7 into the fresh new row's `Cantidad`, presses Tab so the grid commits the cell edit and the row counts as genuinely begun, presses Escape to drop it, and presses Up to leave the now-empty new item row.

The existing `Assert.Equal(2, Posted)` is the right pin. If Esc only cancelled the cell editor and the row still posted, or if leaving the empty row with Up posted a blank line, `Posted` would reach 3. No new assertion is needed for that. The closing document lookup by `FolioFactura` also confirms that the save still goes through afterwards.

One edge case to think through is whether a single Escape after Tab drops the whole row. After Tab the editor is closed, so Esc should act on the row itself. If the grid needs two presses, the count would expose it. I keep one press because that is the behaviour being claimed. Another is that Up must not land in a cell editor that swallows the header typing that follows. The header step works through its own queue, which probably waits on the keys process, so ordering should hold. Still, the scripts need to run strictly in sequence.

I drop the `Shown` bookkeeping and its assertion. The test is about posting lines and copying documents, not panel layout. Whether `RazonSocial` really starts below the visible area depends on the panel's size and layout, which is fragile to assert here, and whether scrolling still needs its own coverage elsewhere needs a look. With it gone, the comment no longer says the RFC is below the panel's visible area. The `<summary>` of `ApplyCopiesTheCheckedDocumentAndRenewsItsValidity` loses "below the visible area" and gains the Esc and empty-row clause. The grid comment also describes the third line being begun, dropped with Esc, and left with Up.

Nothing else in the method changes. The invoice fields (`FolioFactura`, `MontoFactura`, `TotalaPagar`), the catalogue apply, and the validity renewal stay as they are. The test still pins exactly two posted lines and a saved header found by its folio, now after an abandoned third entry.